In the confirm dialog view model, the loop that turns each button spec into a `BtnInfo` uses a local named `istemp`. The name says nothing about what the value holds, which makes the code harder to read and maintain. I'd like a clearer name, with no change in behavior.

The loop walks `btnItems` and splits each entry on "@" with `CommHelper.Split`. If the result is non-null and has more than one part, the first part becomes the `BtnInfo` Text and the second becomes KeyTxt. Otherwise only Text is set from the first part. The local holding that split result is called `istemp`. The name reads like a boolean flag or a throwaway temporary, when it is really the pieces of one button definition.

I'm renaming it to `btnParts` across the declaration, the null/length check, and both `Add` calls. This is purely a readability change. The split call, the condition `btnParts.Length>1`, and the assignments all stay the same. Since the variable is local to the loop, nothing else in the project needs updating. No new test is needed beyond existing coverage, which should show the same buttons for inputs with and without "@". Separately, the else branch indexes `btnParts[0]` even when the split result is null, and that deserves its own look.